The security section of the proxy service, and of the service contract it implements, carries stray marker comments such as "b2:", "==r1==", "==r4==" and "==t6==". They mean nothing to anyone reading the code and make the section headings look like leftover scaffolding. Please tidy them: keep a plain, readable heading for the users, sign-in and permissions group, and drop the meaningless markers. Behaviour must not change.

Inside Namespace Tormevo.ProxyService, each method simply forwards to Service. GetSecurityConfiguration, GetAppUserAppRoleClinicApprovals, GetAppUsersByAppPermission and GetStaffTrainingTypes all pass their arguments straight through and implement Model.ISecurityDataService. The comments above them are the only problem. The heading "' b2: users, sign-in and permissions" has an unclear prefix, and "==r1==", "==r4==" and "==t6==" say nothing at all. The same markers appear on the matching members of the interface in Tormevo.Model, so both files need the same edit, or the two will drift apart and the next reader will wonder why.

I'm keeping the useful part of the heading, "Users, sign-in and permissions", because it really does group the security operations. The bare markers go entirely, with no new labels added in their place. The interface members already carry XML summaries that describe each operation, and the proxy methods are one-line pass-throughs whose names explain themselves. None of the signatures, Implements clauses or OperationContract attributes change, so nothing new needs testing. A clean build and the existing service tests passing are enough. A quick search of the project for leftover "==" markers of the same kind is probably worth doing as well.